The quest scene's map has dots for quests 1 and 2 and the replay dot, but none for the boss fights' quests 3 to 7. Those quests cannot be reached or played from this scene. They should appear on the map as a chain that continues from quest 2.

Right now QuestScene builds the map with Dot<MapDot> and Dot<MapDotReplay>: quest 1 has no father, quest 2 hangs off quest 1, and the replay dot 1001 also hangs off quest 1. The call for quest 2 throws away its return value, so nothing else can be attached to it. The boss fights' quests 3 through 7 have no dots at all. That is probably why they cannot be reached in the scene, which seems to exist mainly so the game can be driven and played programmatically.

I'll keep the MapDot returned for quest 2 in a `father` variable. A loop from 3 to 7 inclusive then creates each dot with the previous one as its father and reassigns `father`, so the dots form a line. A loop is better than five copied calls. Each new dot reuses the same graphic and map.content. The replay dot stays attached to quest 1. A test should check that each of quests 3–7 exists and points to the one before it. It should also check that quest 3's father is quest 2.